When a multiplayer whack-a-mole match ends, the result panel's back button does nothing in the player scene, so a player can't leave the room. Tapping it should disconnect from the room and go to the multiplayer main menu, as it does in the game.

The Match setup in the player scene builds the match objects the way the game's code expects: the moles' grid and antenna points, while the players' flags are the ones the network manager spawns. It taps the ready panel's ReadyButton to OnClickReadyMultiplayerButton, placed below the panel's middle at -200. Nothing does the same for the result panel. Its back button has no position and no tap target, so a test can reach the result screen but cannot leave it. I'll follow the ReadyButton pattern and call TappedAt on resultPanel's "BackButton" child, wired to WhackAMoleGameManager.OnClickBackLobbyButton. I'll put it further down, at -350, so it sits below the result labels. I'll extend the summary comment to match.

I rely on TappedAt to give the button its size and tap route, as it does for the ready button. A test should tap BackButton off-centre after the result checks, run the loop briefly, then assert that PhotonNetwork is no longer connected, that "ZapZapMulti_MainMenu" loaded, and that no exceptions were logged.